When the profit plan is filtered to a single branch, posted journal entries that carry no branch are left out entirely. Those entries belong to the default branch, and branch performance already treats them that way. As a result, the default branch's income, expenses and expense breakdown in the profit plan come out lower than its branch performance figures, and the two screens disagree. The profit plan should count unbranched entries under the default branch in both its daily ledger and its expense view.

Both queries in ProfitPlanService filter on `branch == null || e.BranchId == branch`. The first is LedgerByDayAsync, which sums income and expense lines per day. The second is the expense query that splits lines into window and month buckets. When a branch is chosen, an entry whose BranchId is null never equals it, so those lines drop out of every branch view. They only show up in the all-branches total. The comment I'm adding states the rule that branch performance follows: an entry with no branch counts toward the default branch.

My fix is to look up the default branch's id once per call, from Branches where IsDefault, projected to Guid? so FirstOrDefaultAsync yields null when no default exists. Then I compare `(e.BranchId ?? home) == branch` inside the query. The coalesce translates to SQL, so the filtering stays in the database. I prefer this to adding a separate OR clause for the default-branch case, because it reads as a single rule. It also handles a missing default naturally: home is null, unbranched entries still match nothing, and we get today's behaviour. When branch is null the coalesce is never evaluated, so company-wide totals don't change. Entries that already have a branch are unaffected.

The same lookup appears in both methods. A shared helper would tidy that, but it's two lines, so I'll leave it. Other branch-filtered reports probably need the same review. A test should post an entry without a branch and check two things. First, it appears in the profit plan for the default branch. Second, it is absent from the plan for another branch, for both income totals and the expense breakdown.